In the popup color picker, each time a picking area is set up again, another ColorPicked handler is attached to the same picker. After several setups, one picked color fires several handlers, and old handlers keep recoloring content from earlier sessions even after picking has stopped. Each pick should update only the content currently being picked, and nothing once picking ends.

Right now the method that sets a picker's PickingArea also subscribes a fresh lambda to pickers.v[index].ColorPicked every time it runs. That lambda captures targetContent and calls SetContentColor on it with the four entries of colorList. Nothing ever unsubscribes these handlers. Handlers therefore pile up per position, and each one keeps a reference to whatever content was passed in at its own call, including after the stop path runs p.Stop() and HideColorPickArea().

My plan is to subscribe only once per picker position, tracked by a bool array sized (int)PickingPosition.RightBottom + 1. The handler will read the target from a single field that I reassign on every setup call and set to null in the stop method, so a late event after stopping does nothing. I considered unsubscribing with a stored delegate instead, but attaching once and redirecting through the field is simpler. The colorList update still happens on every event. A test should set up the same position twice with different content, then check that one pick colors only the second content, and that a pick after stopping colors nothing.